The symbol properties page still returns the old NoOperation, DataTypeInvalid and DataValidated results from its dialog update. Other property pages are moving off these values too. It should report a skipped re-entrant call, Data of the wrong type, and a successful write-back using result values that callers can tell apart.

Today UpdateDialogData on this page returns NoOperation when updatingDialogData is already set, which guards against change events raised while controls are filled. It returns DataTypeInvalid when Data is not SymbolProperties. In the branch that copies KeepWidth and ObjectName from the controls into symbolProps and calls UpdatePreview, it returns DataValidated. I want these three outcomes on clearer members. The re-entry skip becomes None. A failed cast becomes ErrorLoadingData, because the page cannot load anything. The write-back becomes GetDialogDataOk, because that branch reads data out of the dialog. Other pages pick their own names, such as Error, Updated and DataChanged. I keep the choice per page and do not force one shared name.

The re-entry result must stay distinct from the type error. The early return on null data happens before the flag is set, so the flag is not left true there. Callers that compare against the old members probably need a look. A test should check three things. A re-entrant call returns None. A non-SymbolProperties Data returns ErrorLoadingData. The write-back path returns GetDialogDataOk and stores the KeepWidth and ObjectName values from the controls.